Two dashboard refresh problems. When a custom date range is selected, the periodic auto-refresh never reloads the data. Redrawing the screen also always shows profitability per store, even when the profitability switch asks for the per-supplier view. Both should respect the user's current choices.

In timer1_Tick, when the counter reaches zero, the code clicks the checked period button again so that button's handler redoes the refresh. For the custom range it clicks btnPersonalizar. As the existing comment admits, that click only unlocks the pickers and does not requery. The button that actually loads the chosen range is btnOk, so the timer should click that one instead. I need to fix the tick comment and the summary comment to match. Picking the fix at the click target keeps the timer's pattern of letting each handler do its own refresh, rather than duplicating query logic in the timer.

The second problem is at the end of the method that ends with rentabilidade(loja). Probably it handles the comparative switch. It calls rentabilidade(loja) unconditionally and ignores toggleSwitchRentabilidade. The period buttons instead pick rentabilidade(loja) when the switch is on and rentabilidadePorFornecedor() when it is off, so I'll do the same here. A test should select a period, turn toggleSwitchComparativo off, and check three things: the margin chart title reads the store name plus " - Rentb. por Fornc.", every point argument contains " - ", and no messages were raised.